When a cascade candidate neuron is trained on correlation with resilient input learning, the stopping arguments passed to learn (a minimum correlation change and a patience) are ignored, so it always runs all nCycles epochs. Training should stop early once the correlation has stopped changing meaningfully for the given number of consecutive epochs. That saves time and makes these parameters behave as callers expect.

Right now resilientInputLearning.learn just calls learnEpoch nCycles times and keeps the last correlation; minUpdate and patience are never read. I'll track the previous epoch's correlation, starting at double.MaxValue so the first epoch can never count as stalled. I count consecutive epochs where the absolute change is strictly below minUpdate, reset the count on a larger change, and break once it reaches patience. One side effect is that a patience of 0 would stop after the first epoch, which I should keep in mind.

For the test I want the exact epoch count, not just "it stops sooner". With minUpdate 10, every real correlation change on XOR is far smaller, so after the first epoch the counter climbs 1, 2, 3 and learning stops after four epochs when patience is 3. I train one candidate through learn(1000, 10, 3) and an identically initialised candidate through exactly four learnEpoch calls on the same network, then assert their weights are equal. Because resilient learning is deterministic from fixed weights, equality pins down the exact stopping point, including the off-by-one.